Attaching an external buffer to these array objects is broken on 64-bit builds. The attach routine and `SetAttach`, for both the `FVCL.pn` and `FVCL.gg` variants, store the buffer address cut down to 32 bits. They also write the element count and the "attached" flag into slots that do not match the 64-bit object layout. As a result, objects end up with a wrong pointer, a wrong count or a corrupted flag. Attach and `SetAttach` must store full-width addresses in the slots the rest of the code reads.

Right now the attach routine calls `Release(a)`, then writes `(int)adrs` at offset 28, the count at offset 12 and `is_attach` at offset 32. `SetAttach` also writes its bool at offset 32. On a 64-bit process this drops the high half of the address. The comment next to the code already says the count lives at offset 16 and the size at offset 20, so the count write at 12 disagrees with the file's own description. Worse, the flag write at 32 lands on what is probably the first byte of the pointer slot once pointers are eight bytes wide and aligned. So calling `SetAttach` after attaching would clobber the address.

The fix is to write the full `void*` at offset 32, the count at offset 16 and the flag at offset 40. The other helpers in the project that attach buffers are moving to the same 32/16/40 layout. The edge-buffer accessors also move to a data pointer at 32 and capacities at 20 and 24, so this file has to agree with them. I could switch to named struct fields instead of raw offsets, but every helper here uses raw byte offsets. Staying consistent keeps the change small. `Release` and any getters for the attach flag or pointer in this file probably need the same offsets, and I still need to check them.

A test should attach a buffer whose address does not fit in 32 bits and read back the exact pointer, count and flag. It should then call `SetAttach` and confirm the pointer is unchanged. It should also check that `Release` on an attached buffer forgets the address without freeing it, and that attaching with a null address and a count of zero still behaves.